The Car script uses a wheel type (front and rear wheel arrays) that the build cannot find, so the bike scripts do not compile in the headless test host. Tests also cannot see or set whether the bike may boost. Car should build and run there, with boost availability reachable from tests.

Car builds its wheels array from the lengths of frontWheels and rearWheels, and the rest of the script probably reads each wheel's collider, graphics and drive or steer flags. The Wheel type it relies on is not available to compile against. I am defining Wheel at the bottom of the Car file rather than in a file of its own, because Car is probably its only user. It is a plain serializable class, not a component, with fields for the collider, the wheel and tire graphics, and the driveWheel and steerWheel flags, both defaulting to false. Because it is not a component, the scene filler will not make placeholder Wheel objects. A null Wheel array field should still get an empty array from the filler.

canBoost is private, so a test cannot check or force it. I am making it public, like flipMe next to it, instead of adding an accessor. A test should check that a Car can be added to an object and that its wheels array length equals the front count plus the rear count. It should also read and set canBoost.